The user management section shows a tree of groups and users, but it does nothing useful. Clicking a user or a group shows no details, and users or groups cannot be created or deleted from it. There is also no way to see who is online or to disconnect someone. Administrators need to manage accounts from this screen. Clicking a node should open that user's or group's page with fresh data from the server. Right-clicking should offer to add or delete users and groups. A control should list online users and let an administrator kick one out. After any change, the tree should refresh and keep its current selection.

Right now `UserManageLeftSetting` only builds `treeViewUser` and refills it in `showUserTree` from `m_globalParam.userGroupInfo.m_groupList`. Nothing handles a click on a node. The callbacks `onGetUserInfo`, `onGetGroupInfo` and `onControlResult` have empty bodies, so server replies are dropped. `ShowOnlineUserList` has a two-column list that `onGetOnlineUserList` fills from raw `GARNEMEX_UCFG_User_Online` structs. Nothing in this file ever asks the server for that list, and there is no action to take on an entry. The screen is only a skeleton.

For node selection I'll handle `NodeMouseClick`. A left click selects the node, switches the main panel to `globalPage.userInfo` or `globalPage.groupInfo`, and sends a query `NetCommand` through `netCmdSender.sendCmdImmediate`, with `queryUserInfoProc` or `queryGroupInfoProc` as the send function. I route through the command sender, as other pages do, rather than calling the adapter directly, so queuing and threading stay in one place. A small `showPage` helper swaps the panel only when the page isn't already there, which avoids flicker when clicking between users. A right click only selects the node, so the context menu acts on what the user pointed at without starting a query. A reply can arrive after the selection has moved on. So `onGetUserInfo` and `onGetGroupInfo` check that the selected node still has the same kind of tag and the same id before filling the page.

The context menu carries add user, delete user, add group and delete group. Its Opening handler enables each item by the selected node's tag: the add items and group delete need a `GroupInfo`, and user delete needs a `UserInfo`. Deletes ask for confirmation through `CuToInterface.showWinMsgBox` first. Adding a user opens the new `UserControlMnager.FormAddUser` dialog for the chosen group, and that dialog sends through `addUserInfoProc` itself. Adding a group uses a `FormAddGroup` dialog. It marshals a `GARNEMEX_UCFG_UserGroupInfo` into unmanaged memory, sets `sParentId` from the selected group or empty, and sends it through `addGroupInfoProc`. `FormAddGroup` and the del/add procs in `UserGroupInfo` need a look to confirm that their signatures match and that the procs take ownership of the `userData` pointer.

For results, `onControlResult` shows a failure message when `BVSDKAdapter.SUCCEEDED` is false. Either way, it calls `getGroupList` again on the default session, if there is one. I could patch the tree locally instead, but the server is authoritative and a full refresh is simpler. The cost is that `showUserTree` would drop the selection. So `showUserTree` will remember the selected node's `Name` and find it again with `Nodes.Find` after the rebuild. That relies on nodes being named by id, which the test's lookup also assumes.

For online users, a button above the tree shows `globalPage.OnlineUserInfo` and calls a new `getOnlineUserList`. That method returns early when there is no default session and otherwise sends `getOnLineUserListProc`. The list now receives `UserGroupInfo.OnlineUserInfo` objects instead of raw structs, so `onGetOnlineUserList` must change with whoever produces the list. Each item stores the object in its Tag and gains a session column showing `applierId`. A kick-out button builds a `GARNEMEX_UCFG_Kickout` with the normal reason, the user id and the address. It sends the kickout through `kickOutOnlineUserProc` and then asks for the list again. The new user-facing strings go through `MultiLanguage.ReadConvertString(this)` so they can be translated.

The test should drive the real path. It opens the user section and waits for the tree. It then builds `FormAddUser` for group `G_0002`, fills the id, name and both password fields, and invokes OK, expecting `DialogResult.OK`. Next it waits for node "tester" to appear and asserts that the node's text is "Test User(tester)". That pins down the dialog, the control result, the refresh, and the naming that selection restore depends on.